The parameter in FindOverlay and GetOverlayBitmap is named overlayId, but it takes an OverlayIconKind value, not an identifier. Rename it so the signatures describe what callers actually pass. Nothing about how lookups behave should change.

FindOverlay takes an OverlayIconKind called overlayId. It loads cachedOverlays on the first lookup, walks the list, and returns the first entry whose OverlayIconType matches. GetOverlayBitmap forwards the same value to IconCache.GetIconBitmap. The value is an enum kind, not an id, so the name suggests a numeric key and misleads anyone reading the public FindOverlay signature. I'm renaming the parameter to kind in both methods and updating every use in their bodies. Renaming the enum or OverlayIconType would reach much further, so I'm leaving those alone. The cache-on-first-call behaviour, including its comment that lists saved later are not seen, stays exactly as it is.

FindOverlay is public, so any caller using the named argument overlayId: will stop compiling. I still need to search the rest of the project for those call sites and update them. Other overloads or similar helpers probably use the same name and are worth checking too. Behaviour is unchanged, so the existing tests should pass as they are. A simple test could pin down that FindOverlay still returns the matching entry for a given kind.